Serializing objects loses the contents of any member that is exposed only through a getter, unless that member is a list. An object such as a configuration block held by its owner through a read-only property is left out of the saved form, so its settings vanish on export and are missing on import. I want such get-only object-valued members saved along with their contents. On load, the values should go into the instance the owner's getter already returns, not into a detached copy. Lists and settable members should keep working as they do now.

Today `ClassModel` keeps a public readable property only if it has a setter or its type is an `IList`. A get-only property that returns some other object is skipped entirely, so nothing under it is written. On the reading side, every member that cannot be set is assumed to be a list: the code casts the getter's result to `IList`, clears it and queues the items. I want the model to also take get-only properties whose type is not simple, by using the existing simple-type check in place of the list test. The reader then has to handle a third kind of member.

I could not give such members a setter, and the reader has no way to assign them. So the only workable meaning is the one lists already use: the owner's instance is the target. After all instances are created, I go over each object's data in forward order. For every member that is get-only and not a list, I read it from the owner. If the getter returns something, I put that in the slot of the referenced object, in place of the freshly created instance. Forward order probably matters because owners come before what they own, so a chain of given objects resolves from the top. When the getter returns null, the created instance stays in its slot and is simply never attached. In the member-filling pass, such members must skip the list branch. Otherwise the `IList` cast fails. The data for these members is expected to be reference data; that cast deserves a check.

A test should round-trip an owner whose get-only property returns a settings object with a few simple fields. It should assert that the loaded values land in the very instance the getter returns. It should also show that list members are still cleared and refilled, and that settable members still go through `SetValue`. The exporting and importing of a partner through its commands exercises this end to end.